The typed resampler entry points (the ushort/sbyte and byte/double ones here, and their siblings for other X/Y type pairs) copy their incoming X and Y value arguments into local list variables before using them, then pass those copies to every resampling routine. Nothing changes between the copy and the use, so these aliases are pure noise. They also vary in name from file to file, which makes the many near-identical methods harder to read and compare. Please tidy this away across the resamplers so each method reads directly from its arguments. Resampling output must not change.

Each of these Execute-style methods takes `xValues` and `yValues`, reads `PointRange` and `ViewportWidth` from `resamplingParams`, and clears `pointSeries`. It then either calls `FixedResample` early when `PointResamplerBase.ShouldResample` says no, or switches on `resamplingMode` to call `ResampleMinMax`, `ResampleUnevenSpacing`, `ResampleMax`, `ResampleMin`, `ResampleMid` or `FixedResample`. In between, it assigns the arguments to locals typed `IList<ushort>`/`IList<sbyte>` in one method and `IList<byte>`/`IList<double>` in the other. Those locals are never reassigned or wrapped. They are just a second name for the same reference.

The problem is readability, not correctness. The same pattern shows up across many resampler files under different names: `xValuesList`/`yValuesList` here, `xval`/`yval` or `xList`/`yList` elsewhere. A reader has to confirm each time that the alias really is the argument and not a converted or filtered copy. Since the methods are meant to be structurally identical per type pair, inconsistent noise makes real differences between them harder to spot. I want every branch to read straight from `xValues` and `yValues`.

One alternative is to keep the locals and unify their names. That still leaves a pointless indirection and two declarations per method. Another is to push a conversion into the callees. That is not wanted, since nothing needs converting. Dropping the locals and passing the arguments through is the smallest change that makes the methods uniform. I also leave `viewportWidth` and its separate declaration alone in this file, to keep the edit narrowly about the list aliases.

The edge case I need to think about is overload resolution. The aliases were typed as `IList<T>`, so each callee was previously bound with `IList<T>` arguments. If the parameter types of `xValues`/`yValues` are something more specific, passing them directly could bind to a different overload of `FixedResample`, `ResampleMinMax` and the rest, if one exists. Both are probably already declared as `IList<T>`, since the assignments needed no cast. I still need to check the signatures and the available overloads in each file before trusting that the binding is identical. Beyond that, the ordering stays as it is: clear first, early return with `resamplingParams.IsCategoryData`, and the explicit `None` case passing `false` for category. The existing comments about that ordering stay true.

This is not confined to this file. The same aliasing exists in the sibling resamplers, for example the DateTime/Int16, uint/sbyte and ulong/float variants. Each needs the same treatment across its early-return path and every switch case, including `Auto` where it falls through with no call. I need to catch every use site in each method. A leftover reference to a removed local would fail to compile, which at least makes omissions loud.

Tests should pin down that output is unchanged. For a couple of type pairs, run each `ResamplingMode` over fixed data with a viewport small enough to trigger resampling, and compare the resulting point series against the current results. Also cover the early-return path where `ShouldResample` is false, checking that category data yields index X values there. And check that explicit `None` still converts X values rather than substituting indices. Finally, calling the method twice on the same `pointSeries` should leave only the second call's points.